Tidy two small readability issues in the slot machine particle controller. WinCredit casts a float parameter to float for no reason. AutoSpinAnimate takes a boolean named with a single opaque letter. Cleaner code makes the controller easier to read and maintain, and behaviour must not change.

WinCredit already receives credit as a float, so casting it with (float) before dividing by 15 does nothing. Because credit is a float, credit/15 is already floating-point division, and the emissionRate assigned to each WinParticle stays the same. I drop the cast. I keep the emissionRate property as it is rather than move to the emission module, because that would go beyond cleanup and would need its own check.

AutoSpinAnimate's parameter b says nothing about what it means. Inside the method it decides between playing the "AutoSpin" animation (and, per the comment, starting the looping background rotation) and the else branch that stops the tween named "autospin". Calling it on makes that clear. Parameter names don't affect callers that pass it by position, and the method is probably invoked through something like SendMessage. A named-argument call would be the only thing to check. No test needs to change, since neither edit alters behaviour.